The test helper that starts a fake client process can hand back a process that is not yet running the program under its expected name. The agent recognizes clients by name, so tests that register such a client right away are unreliable. The helper should return only once the client is recognizable by name.

Right now StartClient calls Process.Start with redirected stdin, stdout and stderr, and returns the process at once. Under Mono, Process.Start can return before the target program is actually executing. Until the child has exec'd, its name in /proc is still whatever the runtime forked from, so the agent, which identifies a client by its name, may not treat it as a client. Tests that call RegisterProcess right after starting a client then race. Adding sleeps at each call site would be fragile. It is better for the helper to poll /proc/{pid}/comm every 10 ms until the trimmed content equals the requested name, because that waits for exactly the condition the agent checks.

One edge case is a name longer than what comm holds, which would loop forever. "NWBC" is short, and callers should keep names short too. The loop has no timeout, so a client that never starts would hang the run. I also want to reword the pipe comment, since clients no longer outlive the run: the test that starts them now removes the second client from the agent's repository on the UI thread and kills it.